When bob receives alice's invitation, the inviter's row first shows her buy-in (2000). The list's periodic refresh of stored player data then overwrites her listed money with whatever she holds on the server, and that wrong amount can follow her into the game as the opponent's money at the table. The row and the in-game opponent should keep showing the buy-in the inviter put up, no matter how much she has stored.

The invite test checks the row's Score text as soon as "InvitePlayer(Clone)" appears. That is before the row's 5 s refresh, so it can't catch a later overwrite. In the test alice has no stored balance that differs from her buy-in, which hides the issue further. On the client, the handler for the returned player data in SmartFox_Manager loops over every listed _ChokerPlayer without a PlayerController and calls SetChokerMoney with the stored money for a matching username. An inviter's buy-in gets clobbered that way.

The fix I intend is narrow. The refresh should skip any username in GameManagerNew.instance.RestrictedToBeShownAvialable, and every other listed player keeps getting fresh data. I still need to confirm that this list really holds the inviter at the point of refresh. Dropping the refresh entirely would be wrong, because ordinary rows rely on it.

The test should pin this down. Before inviting, alice stores 10000 through SetPlayerData, which is more than her 2000 buy-in. Bob then waits 6 s, past the refresh, and the row must still read "2000". In game, OpponentChokerPlayer's GetPlayerMoney must equal 2000, alongside the existing OpponentBuyIn check. While here, InGame is too loose. The level finishes loading at a frame's end and its scene starts on the next frame, so waiting only for the level name and a GameScene object can let assertions run against a stale manager. It should also wait until Manager._GameSceneManagerComponent is the current Scene.